The two form helpers, SetSearchValue and ClearCtrlsData, check each control's type and then cast it again, sometimes twice in one condition. This makes the loops noisy and harder to read. Their behaviour should stay exactly the same, with cleaner type handling.

Today SetSearchValue walks panel.Controls, tests each control with an "is IEditableTextControl" check, and then casts it again to set Text from the dictionary value. ClearCtrlsData is worse. The ListControl branch casts the same control twice, once to read Items.Count and once to set SelectedIndex. Each pattern does the type check and then repeats it. I plan to use C# pattern matching, "is T name", so each control is typed once and the bound variable is reused. A plain "as" cast with null checks would also work, but it is wordier inside a single-line if/else chain.

The logic must not move. The short-circuit order still holds: TryGetValue runs only for editable text controls, and the Items.Count check still guards SelectedIndex = 0, so empty lists are left alone. The else-if order still gives TextBox priority over ListControl. The unused parameters defYear, unitNo and mod stay as they are. Existing callers need nothing. A quick check should confirm that text boxes clear, non-empty lists reset to index 0, and empty lists stay untouched.